When an object's rn is empty, the code fills it in from the text after the last slash in its dn. For relation objects whose rn wraps a target dn in square brackets, that target often contains slashes, so the result comes out as a truncated fragment of the target. The fallback should return the whole final segment, counting only slashes that sit outside brackets. This applies when writing XML and when reading it.

Right now every rn fallback runs Regex.Replace(dn, "^.*/", ""). The greedy match eats everything up to the last slash anywhere in dn. A slash inside a bracketed target dn counts as a cut point, so the rebuilt rn is the tail of the target and not the real relative name. The existing comments even say so. There are two sites in this class: the write path, when WriteXmlOption.All is set, and the "rn" case in the reader. The same pattern is copied across many other classes, so all of them need the same replacement.

A regex is the smallest fix that still fits inside the existing one-line ternaries. A helper would be cleaner but would touch every site's shape. I'll use a .NET balancing group: the prefix matches non-bracket characters, pushes on "[" and pops on "]", and a conditional fails unless the bracket count is back to zero before the final slash. Backtracking then chooses the last slash at depth zero. Nested brackets are handled by the counting. A dn with no slash stays unchanged, which is the same as today. The stale comments about cutting inside brackets should go. Tests should cover a plain "a/b/c" giving "c", a dn like "x/rt-[uni/tn-a]" giving the whole bracketed segment, nested brackets, and a dn with no slash. The reader's dependence on dn being read before rn stays unchanged.